Endurance mode can still draw the Linker enemy. Linker shares a SpriteBatch that needs the graphics device while the level files load, so start-up carries a special early device assignment just for it. Endurance should no longer send Linkers, and that start-up workaround should go. The endurance test pins the old behaviour by counting nine enemy types drawn by reflection. It should instead check what a player sees: waves keep coming, a boss arrives after 1000 points once the visible enemies are shot down, and death shows the score and then the menu.

The endurance test reaches into Endless with reflection, calls the private FetchRandomEnemy 300 times, and asserts that nine distinct types come back. That count includes Linker. I am taking the LINKER case out of the enemy switch in the levels code, so a LINKER draw now keeps the default Rider, as that code's comment will say. I am also dropping the early graphicsDevice assignment in Initialize, which existed only because Linker's shared SpriteBatch needed the device before LoadContent. Once that happens, the nine-type assertion no longer holds. Lowering the number would still tie the test to a private method and to how the pool is made up.

Instead the test should drive the mode the way a player does. After the endless track starts, I let waves run for more than 600 frames and require at least one enemy on the field. I refill the ship's Vitality from TotalVitality on every frame so the waves cannot end the run early. Then I award 14 boss-toughness scores, as before, to pass 1000 points.

For the boss step, the old loop zeroed every enemy in EnemyObjects. Only an enemy that keeps the default Rider is placed just above the top edge by its bounding radius, so some of them sit off screen. I would rather kill only what a player could actually shoot: enemies whose X is within half the screen width and whose Y is within the bound taken from AbsoluteScreenBoundings. Then I wait for BossIsActive to leave NONE. I put this in a small helper that also refills the ship, because enemies keep firing while the test waits. Whether the boss logic counts only on-screen enemies as the clear field, and so whether this condition can be met, is something I still need to confirm in the boss and Endless code.

The death-to-score-to-menu tail stays as it is. The test should pin down three things: waves keep arriving over time, a boss appears after 1000 points once the visible enemies are gone, and the score screen leads back to the main menu. With the early device assignment gone, nothing built while the levels load should need the device before LoadContent. I should probably check that no other enemy relies on it.